Two visual problems show up with the Dreamer's cosmetics. With jolly co-op colours turned on, the tongue still comes out pink-tinted when it should be a neutral grey. The scarf's drawn mesh also does not follow the simulated scarf rope, so the cloth on screen drifts away from where its physics actually is. Both should look right, and tests should pin them.

The looks test checks the tongue's vertex colour after ApplyPalette. With useJollyColor set to true, it currently expects Color.Lerp(Color.black, Custom.HSL2RGB(0.95f, 1f, 0.85f), 0.7f). That is the default pink hue with only the lightness raised. A jolly-coloured tongue should lose the hue and saturation and become a neutral 0.85-lightness grey. So the jolly branch probably keeps the pink hue and saturation when it should zero them. I'll fix that palette path and change the expectation to HSL2RGB(0f, 0f, 0.85f). The non-jolly case stays the pink 0.95/1/0.75 value.

For the scarf, the test already checks the rope physics: the attach point, the hanging drop, and the segment spacing. It doesn't check that the TriangleMesh at desert.ScarfSprite is placed on those points. The sprite code probably maps vertices to the wrong segments or uses the wrong offset. The new assertion takes the midpoint of vertices 20 and 21 and requires it to be within 3 units of desert.Scarf[4, 0]. That pair presumably straddles rope point 4, which checks both the vertex indexing and the positioning. This needs a draw pass through Host.Leaser so the mesh vertices are current. The Reset path that follows should keep working unchanged.